When a locked league is tapped, the unlock popup names the correct league but shows the price of the tournament at the same index. The popup should show the league's own unlock price, so the player sees what unlocking that league will actually cost.

In CompetitionButton, tapping a locked league builds a list of four entries for the UnlockCompetitionLeague window. The first entry is the localized "UNLOCKEDLEVEL" text with the name taken from slot.Leagues[competitionIndex]. Then comes the price, the "Cups/Liga_" image path and the index. The price, though, is read from slot.Tournaments[competitionIndex].unlockprice. The text and image point at the league while the price points at the tournament at the same index. Whenever league and tournament prices differ, the popup quotes the wrong amount. This looks like a copy-and-paste slip from the tournament path.

The fix is to read unlockprice from slot.Leagues[competitionIndex], the entry that already supplies the name. I'm not adding any fallback or shared lookup, because the league context is already explicit here. The tournament branch of this button probably needs a look to confirm it reads from Tournaments. I should also check whether the code that performs the unlock charges the league price, so the amount shown matches the amount taken.

A test should pin this down. It should give a league and a tournament at the same index different unlock prices, tap the locked league, and check that the popup's price entry equals the league's price.